The arena board should sit one column over along X, in both the local and the opposite perspective. The top-down arena camera has to follow it, so that it stays centred over the board and pointing at tiles still lands on the right tiles.

Today the arena camera is created at (1.5, 10, 2) and rotated 90° about X, so it looks straight down at the middle of the board. GridTransformController places the board from the arena's origin: there is no translation in the local view, and in the opposite view a shift by board width and height combines with a 180° turn. The grid is now meant to carry an extra one-unit X offset in both perspectives. If the camera stays at x = 1.5, it sits one column off to one side, and any tile picking that goes through the camera would aim at the wrong columns.

Moving the camera by the same single unit, to x = 2.5, keeps it over the board's middle. I would rather do that than try to cancel the offset elsewhere, because the offset is applied the same way in both views, so one fixed camera move covers both. Height, Z and rotation do not change. I will note the sideways shift in the comment next to the camera.

The play-mode test currently asserts that the smallest tile X world position is 0. That no longer holds once the board moves, so the assertion has to go or be changed. A test should probably check that the board's X centre matches the camera's X in both perspectives.